The main window's layout and row editing are awkward. The toolbars sit in two rows that do not match how people work. The print tools have their own small toolbar apart from the editing tools, and the processing tools are split off from recalculation in the same way. The 帳票メニュー pane does not fill its docked area.

Right-clicking a detail row does nothing. Users have to go to the toolbar to insert, delete, copy, paste or move a row.

Wanted:
- Group the tools into fewer toolbars, each on its own row.
- Make the form menu fill its pane.
- Offer the six row operations on a right-click menu, enabled only when each one is allowed.

Right now the form builds its toolbars from a jagged string array. The first entry of each inner array is the toolbar name and the rest are button keys. There are six toolbars: file, edit, print, recalc, processing and the empty HojinInfoToolBar. Placement uses `i < 4 ? 0 : 1`, so the first four share row 0 and the last two share row 1. The print and processing toolbars are tiny and sit apart from the tools they naturally belong with.

I want to fold the print buttons into the edit toolbar and the processing buttons into the recalc toolbar. That leaves four toolbars, and each gets `DockedRow = i` so it has its own row. `DockedColumn = i` stays as it is. Every button key is still listed exactly once, so no key collides when the ButtonTools are created. The cost is that the names 印刷ツールバー and 処理ツールバー disappear. Any code that looks toolbars up by those names, or saved toolbar layouts that mention them, still needs a look. Code that enables tools by key, such as `MenuEnableSetSub("行の貼付け", …)`, is unaffected because the keys themselves do not change.

For the pane, `dockableWindow2` holds `ultraGroupBox1`, which is already docked Fill, but the dockable window has no Dock set of its own. Setting `dockableWindow2.Dock = DockStyle.Fill` should make the tree and the menu-settings button stretch to the pane's size.

The right-click menu is the larger piece. The base form already has `RowEdit(FormMDIBase, DBEditType)`, and the change-state logic I am writing, `ChangeRowEditState`, expects a context menu. It walks that menu's items, casts each `Tag` to `DBEditType`, and enables the item from the RowEditState flags. I'll create a `ContextMenuStrip` owned by `components` and expose it as a protected field so child-facing code can attach it. I'll build its six items from two parallel arrays: the labels 行の挿入 through 行を下へ移動, and Insert, Delete, Copy, Paste, MoveUp and MoveDown. Each DBEditType goes into the item's Tag. One `ItemClicked` handler, `ContextMenuStrip1_ItemClicked`, can then read the Tag and call RowEdit, instead of needing six separate handlers. Data-driven items also match the toolbar construction style.

There is a fragility I have to keep in mind. Because `ChangeRowEditState` casts every item's Tag unconditionally, adding a separator or an untagged item to this menu later would throw. The two arrays must also stay the same length and in the same order. The state mapping sends anything that is not Insert, Delete, Copy or Paste to either `IsTop` or `IsBottom`, so the MoveUp and MoveDown tags are the only other values the menu may carry. The read-only case disables every item. Which grids actually get this menu attached, and how the click handler finds the active child, still needs checking against the child forms.

A test should check several things:
- The menu has exactly six items, in order, each tagged with the matching DBEditType.
- Clicking an item reaches RowEdit with that type on the active child.
- Item enablement follows a RowEditState, and read-only data disables everything.
- There are four toolbars with distinct docked rows, and every original button key still exists once.
- The tree fills the 帳票メニュー pane after a resize.